Plugins built on this base class can't be run by the host today. The host's entry point throws NotImplementedException, and so does Dispose, which means even a using block blows up. The host's call should run the derived plugin's logic against the document, and disposal should just succeed.

Right now the base class gives derived plugins an abstract Execute(SCProcess, SettingsProfile) to implement. But the overload the host actually calls, Execute(IDocumentProcess, SettingsProfile, IFieldPopulator), throws NotImplementedException, so none of the plugin logic ever runs. Dispose throws as well, which breaks any using block or explicit disposal. The fix for the host overload is to adapt the call. I create an SCProcess, initialize it from the docProcess, and assign it to Batch so derived code that reads Batch sees the same object. Then I return the result of the abstract overload. The field populator argument goes unused in this path. Whether SCProcess.Initialize copes with a null docProcess still needs a look.

Dispose can simply be a no-op, since the base holds nothing that needs releasing. The alternative would be to make the host overload abstract too, but that pushes the wrapping work onto every plugin and duplicates it. Tests should check that calling the host overload invokes the derived Execute with a batch that is the same object as Batch, passes the settings through, and returns its result. They should also check that Dispose doesn't throw.